The NHibernate query translators combine every criterion with AND and cannot handle a LiteQuery that asks for Or. When a query sets QueryOperator.Or, matching rows get lost. Only Equal and LesserThanEqual translate. Any other comparison, such as GreaterThan or LesserThan, makes the whole translation throw. I want both NHibernate translators to honour the query's And/Or choice and to support the full set of declared comparison operators. A query with no criteria should simply return every row. This matters because callers build Or queries and range filters today and cannot trust the results.

Right now the NHibernate translators in Lib.Query.NHibernate and Ralnolix.QueryExpressions.NHibernate build one restriction per criterion, and they only understand Equal and LesserThanEqual. Anything else falls into the default branch and throws "No operator defined". Each restriction is added to the ICriteria on its own, so NHibernate ANDs them together. QueryOperator is never consulted. The Entity Framework translator has the same shape: it joins with a literal " and " and only knows the same two operators.

The fix on the NHibernate side is to gather the restrictions first and wrap them in a Conjunction or Disjunction, depending on query.QueryOperator. That junction is added once, and only when there is at least one criterion, so an empty query stays unfiltered instead of getting an empty disjunction. I also need the missing cases: NotEqual as Not(Eq), Gt, Ge, Lt, and Like with a trailing "%". The thrown message should then mean only an undeclared operator. In the Lib.Query translator the restriction list already probably lets me build everything before touching the criteria, so its comment changes to match. EF needs the matching treatment. It should join using the query's operator text, add the same operator cases, and skip Where entirely when the query text is empty, because an empty Entity SQL predicate would not be valid.

In this test file, the same two-translator assertion now repeats across tests, so I pull it into a private AssertTranslateFor helper that checks both translators against the expected ids. The new test should pin down that an Or query with no criteria returns all three policies, both through PolicyRepository.FindBy and through both translators. It should also pin down that adding Number < 2 and Number > 2 under Or yields ids 1 and 3. Under And that combination would be empty, so the result also shows the disjunction is real.